The Change Password button on the account screen does nothing when tapped. Users need a way to set a new password from inside the app. Tapping it should ask for the new password, send it to the server and show the server's reply, or an error if the request fails.

Right now cmdChangePassword_Clicked is an empty synchronous handler, so the button is dead. I want to follow the pattern the other handlers in this view already use. I'll make the handler async, ask for the password with DisplayPromptAsync under AppName, and call the server through _client.GetStringAsync on AppLink with an act=changepassword query. The user is identified by the stored "username" preference, falling back to "-". The response text goes straight into DisplayAlert, and any exception is caught and shown as the same "General Error!" alert used elsewhere.

A cancelled prompt returns null, and then nothing should be sent. Nothing should be sent while offline either, so I check Connectivity.NetworkAccess against Internet. The password goes through Uri.EscapeDataString so characters like & or spaces don't break the query. An empty string is probably still sent; that is worth deciding. A test should pin that cancel and offline make no request, and that a special-character password arrives intact.